The DX-filter tests repeat the same long expression in several places to ask whether a spot of a given call on a given frequency gets through the filter. I want one shared way to ask this, so the tests stay short and agree with each other.

Today each test that checks the DX filter builds its own lambda. The lambda looks up the country with CTY.GetCountry against browser.CTY, converts the frequency with Misc.GetMHz using browser.Band and browser.cntBand, and then calls browser.ChkDXFilter. The same text appears in WatchTests and twice in DialogTests. If the way frmBrowser exposes its country table or bands ever changes, every copy has to be edited the same way, and a copy that drifts would quietly test something different.

I am moving that expression into a single PassesDXFilter function in the shared Shipped test module, next to the other helpers such as ListLines. Each test keeps its local passes lambda, which now only forwards to the helper, so the assertions stay exactly as written. The helper takes the browser as a parameter, so tests that hold their own reference still work. Behaviour must not change: the existing True and False assertions on calls like JA1ABC, DL1ABC and ZL1ABC are what pin that down.